Three behaviours of the mobile client's infrastructure have no test coverage today. When the API rejects a request with a list of errors, the client should surface every one of those errors with its code, description and type. When a report is requested for several selected items, every selected id should reach the server. And a successful sign-in should survive a page reload through the browser's local storage: it is restored while the token is still valid, not restored once it has expired, and cleared on logout. These paths are easy to break silently, so each needs a test that pins it down.

The test class builds the client's services through a `Wire` helper. It sets up in-memory configuration for the retry policy, logging, a scoped `IApplicationContext` with a base URL, `AddInfrastructure(configuration, isWasm: false)`, and a "mobile-api" HttpClient whose primary handler is a `ServerHandler` that returns canned responses and records requests. Nothing in that container stands in for the browser. The authentication pieces that keep the token in local storage probably depend on an `IJSRuntime`. So a test that wants to watch sign-in persistence, or simply resolve those services, has no JS runtime to use, and nothing can record which calls were made.

I'll register a JS runtime from bUnit's `BunitJSInterop` in `Wire`. It is a ready-made fake that records every invocation for `VerifyInvoke`, lets a test script results with `Setup<string>(...)`, and in `JSRuntimeMode.Loose` returns defaults for calls nobody set up. I could hand-write a fake `IJSRuntime`, but I'd end up rebuilding that recording and matching logic. I'll make the interop an optional parameter that defaults to a fresh loose instance. That way the existing tests call `Wire(handler)` unchanged and get a harmless browser, and a test that cares passes its own instance in to inspect or script it. The test project needs to reference bUnit. Since no project file changes here, it probably already does, but that needs a check.

For the error list, the server replies 400 with a JSON array of two errors. The first carries `"type":2` plus an extra `numericType`; the second carries only `"type":4`. The test posts through `IApiHttpService` and compares the whole sequence of (code, description, type) tuples against Stock/Validation and Other/NotFound. That pins several things at once: both errors come through, they stay in order, and the numeric type maps onto ErrorOr's `ErrorType` values. It also checks that an unknown extra property doesn't break parsing, and that an error without `numericType` still gets its type.

For reports, I send a `ReportQuery` with `SiteNr = 1` and `Ids = [3, 5]` through `IReportApi.GenerateReportAsync` and assert that the recorded request's query ends with `Ids=3&Ids=5`. That is the repeated-key form model binding expects. A comma-joined value or only the last id would fail. I check only the suffix so the test doesn't depend on how `SiteNr` is written ahead of the ids.

For sign-in, the handler returns the existing `Token`. After `AuthenticateUserAsync`, I take the stored value from the second argument of the recorded `localStorage.setItem` call instead of assuming its format. After `LogoutUserAsync`, I verify that `localStorage.removeItem` was called. To simulate a reload, a small local function wires a fresh container whose interop answers `localStorage.getItem("AccessToken")` with a given token. It then asks `JwtTokenAuthenticationStateProvider` whether the user is authenticated. The stored token must come back signed in. A token built with the existing `Jwt` helper and `exp` of 1000000000, a moment long past, must not.

Together these tests cover the edge cases that matter: mixed error-type fields, more than one id, and both sides of the expiry check on restore. Each one goes through the real registrations in `AddInfrastructure` rather than newing up classes by hand, so a wiring mistake fails the test too. No production code changes; only `Wire` and the new tests do.